Tape currency profiles can't show whole numbers. When a profile has 0 decimals, it is treated as unset and shown with 2. Also, editing a profile cuts manual rates with more than four decimal places. Users need 0 decimals to work and precise rates to survive an edit.

When TapeCurrencyViewModel applies a profile, it sets Decimals to profile.Decimals only if that value is above 0, and to 2 otherwise. A stored 0 therefore turns into 2, and whole-number display can't be chosen. The profile editor has the same check in two places. One is where it loads an existing profile. The other is where it builds the saved profile, so 0 gets rewritten to 2 before it is ever stored. I'll make all three checks use >= 0, so that only negative values fall back to 2. A separate problem is that TapeTargetEditorRow formats ManualRateText with "0.0###". Because of that, a rate like 0.923456 comes back from a re-save rounded to 0.9235. I'll add enough optional digits to the format that a decimal rate keeps all its places. The format stays invariant so ParseManualRate can still read it. The test should open a profile and set a six-place rate, then re-open it, set Decimals to 0, and save. It should check that Decimals is 0 and the rate is still 0.923456.